The merchant-assistant business class in JalvaRen.Middleware.Business.MerchantAssistant uses the data classes PurchaseOrderDI, UpFlagDI and VipInfoDI. Its imports pull in several namespaces, including the PDA data ones. Those imports probably offer the same class names more than once, so the short names are ambiguous or can bind to the wrong class. The file also carries imports it no longer uses. The file should compile cleanly, and each of those names should clearly mean the merchant-assistant data class. Behaviour must stay the same, because the PDA and merchant-assistant paths share this layer.

The file imports both JalvaRen.Middleware.Data.MerchantAssistant and JalvaRen.Middleware.Data.PDA, plus several sub-namespaces under Data.PDA.HttpRequest and Model.PDA. The code refers to PurchaseOrderDI, UpFlagDI and VipInfoDI by short name. It is probably this overlap of names, across the PDA and merchant-assistant trees, that makes those references ambiguous. I still need to confirm exactly which namespaces declare the clashing types.

I see two ways to fix it. I could fully qualify every use in the body, but that touches many call sites and hurts readability. Instead I will add using-aliases that pin each of the three names to JalvaRen.Middleware.Data.MerchantAssistant. An alias takes precedence over the imported namespaces, so the body stays untouched and the intent sits at the top of the file.

While I am here, I will drop the imports that nothing in the file appears to use. Those are Common.Imp.Config, the two WeChatPay namespaces, WebApi.Util, the XWZXZTRequest and CyraViaRequest.UpDate request namespaces, Model.MerchantAssistant.MODEL, and the two Model.PDA namespaces. Fewer imports mean fewer chances of a future clash. The Data.PDA and CyraViaRequest imports stay, because the file still relies on them. The sibling business file gets aliases for FreashDI, TicketDI, UpFlagDI and VipInfoDI and a MerchantAssistant2 namespace alias, while the AppDBStatus code only loses its unused imports.

The edge case to watch is an unaliased name that still appears in two remaining namespaces. The compiler will flag that, so a clean build is the first check. Behaviour should not move. Tests should pin that CommonBLL still validates access tokens: a blank token gets -9 with "AccessToken不能为空". They should also pin that MerchantAssistantRequest calls routed by method name still reach the merchant-assistant data classes and not PDA ones.